Several boolean settings are read by naming the type explicitly as bool in the configuration lookup, instead of using the dedicated boolean reader. These include the cancelation and success audio alerts, offline credit-card sales, the ELBENEX balance check and the age-restriction PIN override. The explicit form likely sends them down the generic, enum-oriented read, so stored values may not be interpreted the same way as other true/false settings. All boolean settings should be read the same way, with their current defaults kept, so admin changes take effect predictably.

At present the kiosk settings constructor reads CancelationAudioAlert and SuccessAudioAlert with GetValue<bool>(name, default). The credit handler reads offlineCC and the CHECK_BALANCE_ELBENEX check the same way, and ProductSearchViewModel reads isAgeRestrictionOn that way too. The configuration service offers non-generic overloads for string, bool, int and decimal, plus a generic TEnum GetValue<TEnum>(name, default) that is meant for enum settings such as CreditHandlerClient and CastlesTerminal. Writing the type argument explicitly forces the compiler to pick the generic overload with TEnum bound to bool. That overload is probably built around enum parsing, so a bool going through it is at best inconsistent with every other boolean setting and at worst ignores the stored value.

The fix is to drop the explicit type argument at each of these call sites. With a bool literal as the default, overload resolution prefers the non-generic bool GetValue, which is the exact match. That matches how the int, decimal and enum reads in the same constructor are already written. I would rather not add a bool special case inside the generic method. The dedicated overload already exists, and the explicit type argument is the only thing bypassing it.

The defaults must stay as they are: true for the cancelation alert, the ELBENEX check and the age-restriction override, and false for the success alert and offline sales. The other changed files are probably not the only ones, so I still need to search the project for any remaining GetValue<bool> calls. A test should check that a stored "false" for CREDITHANDLER_CANCELATIONAUDIOALERT reads as false, a stored "true" for CREDITHANDLER_SUCCESSAUDIOALERT reads as true, and a missing key returns the given default.